The test helper that drives Mono's file dialog under WinForms is flaky. Two things go wrong. Mono remembers the dialog's last folder and file history between runs, so a folder left behind by an earlier run can stop Open from closing the dialog. Also, after a create/overwrite message box is answered Yes, the helper presses Cancel straight away, before the dialog has had a chance to close. File dialog tests should behave the same on every run, whatever earlier runs left behind.

FileDialog runs a WinForms timer every 50 ms. The timer finds Mono's dialog form, puts the path into fileNameComboBox and presses Open/Save. If the dialog then shows its own message box, the helper records msgbox_text and answers Yes. On the next tick, if one button has been pressed and text is not null, the helper goes on to press Cancel. Nothing gives the dialog time to close after the Yes, so Cancel can land first and the save or open is lost. A separate problem is that Mono keeps the dialog's last folder and file history in ~/.mono/mwf_config. A leftover folder there can keep Open from closing the dialog, so results depend on what earlier runs stored.

I'll record when the Yes was given and skip the Cancel step until a second has passed since then. Cancel then only happens when the dialog truly stays open, which matches the documented "if still open" behaviour. I'll update the summary comment to say "a second after one". For the stored state, I'll clear the FileDialog class from MWFConfig before the dialog opens by calling its RemoveClass through reflection, because the type isn't public. That call throws if Mono doesn't have the type or method, which is acceptable since these tests only run on Mono. A test should check that a create/overwrite prompt ends with the dialog accepting the path rather than cancelling it, and that the result is the same whatever mwf_config held before the run.